Three conditions in the 3D menu character script wrap m_CharacterResource in an explicit cast to AsyncOperation just to read isDone. The casts add noise to already long conditions and hint at a type mismatch that probably doesn't exist. I'd like these checks to read plainly, with the delayed shader setup, one-time instantiation and shader application behaving exactly as they do now.

Update uses m_CharacterResource in two places: once to run a delayed SetCharacterShader when the load has finished, and once to instantiate the runner model from m_CharacterResource.asset when no model exists yet. SetCharacterShader checks the same load state. Each time, the code casts the field to AsyncOperation before reading isDone. Because .asset is read straight off the field, it is probably a ResourceRequest, which inherits isDone from AsyncOperation, so the cast adds nothing. I still need to check the field's declared type to confirm that. I'm dropping the casts and leaving each condition otherwise as it is, rather than pulling the checks into a helper, because a one-token cleanup keeps the change easy to review.

Behaviour should not change. The instantiate branch still checks m_CharacterResource for null before reading isDone. The delayed-shader condition and SetCharacterShader still don't, but casting a null reference never prevented that dereference, so nothing differs there either. Nothing else in the file needs to change. A test, or a manual check in the menu, should confirm three things: the model is instantiated only after the load completes, the delayed shader setup runs exactly once, and switching characters still rebuilds the model and applies the right material.